When a user links an IFC model from BIMServer and picks a file whose name matches a model already in the project, the duplicate-name warning appears. Even so, the project's current model has already been replaced by the rejected file. Later operations can then act on a model that was never added. A rejected duplicate should leave the project's current model exactly as it was.

In the BIMServer link path, after the extension check accepts .ifc or .ifczip, the code builds a new IFCModel from dialogo's SelectedFile, UpdatedDateTime and LinkId. It assigns that to Proyect.IFCModel at once. Only afterwards does it check Proyect.IFCModels for an entry whose Name equals the file name without extension. On a match it shows IFC_Error_Duplicated_Name, sets BIMServerResult to false and returns, but Proyect.IFCModel still points at the new, rejected model. The comment above the assignment says as much.

The simplest fix is to move the assignment below the duplicate check, so it runs only once the name is known to be unique. The constructed values stay the same, and the later IFC_IndexingOptions call and the rest of the flow still see the new model. I could save and restore the previous Proyect.IFCModel on the early return, but that adds state handling for no benefit. One thing still needs a look: whether IFC_IndexingOptions failing has a similar leftover-assignment problem. A test should link a file whose name is already in IFCModels and assert that Proyect.IFCModel is the same instance as before and that BIMServerResult is false. It should also confirm that a unique name still sets Proyect.IFCModel with the dialog's File and LinkId.